The code that records played levels in PlayerPrefs takes an awkward route. It stashes the old "PlayedLevel" string in a temporary and pads it with String.Empty before appending. The stored value and its format should stay exactly the same, but the code should read plainly, in line with the similar cleanup across the other UI scripts.

In CarToPoint, when ToLevel is not yet among the comma-separated entries, the code copies the current "PlayedLevel" value into a local named Before. It then writes back Before plus String.Empty plus ToLevel and a trailing comma. Adding String.Empty does nothing, and the temporary adds nothing either, because the string is read and written again right away. I'll fold the whole thing into one SetString call that reads the current value inline and appends ToLevel.ToString() and ",". The membership check stays untouched. It prepends a comma and searches for ",N," so that "2," doesn't match inside "12,".

This matches what's happening in the other scripts: dropping the Boo runtime helper, the redundant casts, the Convert.ToByte calls and the pointless boolean locals. If the only reason for using System here was String.Empty, that directive may become unused, and that's worth checking. A test should confirm that playing a new level appends "N," exactly once and that replaying a recorded level leaves the string unchanged.